The face-flooding loop that sorts mesh faces into two sides indexes `faceSide`, `side1` and `side2` with a stray unary plus on the loop counter. That form is odd and distracts readers. The loop should read plainly, with its behaviour left exactly as it is.

The loop walks every face index i in `mesh.Faces`. For each face whose `faceSide` entry is still negative, it looks at the face's topology edges and at the neighbouring faces. When a neighbour already has a side, its value goes into `assignedSide`, and i is added to `side1` or `side2` depending on whether that value is 0. The face's own entry is then written back, and `progressed` is set whenever a side is assigned. Every access to the current face in `faceSide`, `side1` and `side2` uses `+i`. For an int, the unary plus is a no-op, so the notation is only noise. It is unclear why it is there, and it makes a reader stop and wonder whether a sign or offset is meant.

I'm replacing each `+i` with `i` and touching nothing else. The condition, the neighbour lookup with k, the HashSet additions and the `progressed` logic all stay as they are. The comment already notes that a face can be added to every side it touches. That multi-side behaviour is existing logic and is outside this cleanup. Since the compiled meaning is the same, no existing test's result should change. A useful regression check is that `side1`, `side2` and `faceSide` come out identical for a small mesh split along a seam.